The OAuth helper code is hard to read. Several methods fetch an INI setting through a throwaway string variable, default a value and then overwrite it straight away, and use vague names such as `data`, `Checkpoint1` and `GetScriptErrorSupression`. The OAuth endpoint paths are typed out inline. Async wrappers and null-or-empty checks are also more verbose than they need to be. I'd like this cleaned up so the intent is obvious and later edits are less error-prone. There must be no change in behaviour: the same INI keys, fallbacks, URLs and results as today.

Today the helper reads several ROAHELPER INI settings in the same roundabout way. It puts the key into a local such as `tokenLife = "TOKENLIFE"` or `timeout = "TIMEOUT"`, declares `data` or `intTimeOut` as 0, and then overwrites that with `ProxyToQbInst.GetINI`. The TOKENLIFE result lives in a variable called `data`, in both the OAuth1 URL builder and the OAuth2 query-parameter path. That hides what the number is, even though the comments around it explain the default-and-minimum rule in detail. Other spots have the same kind of noise. The script-suppression flag is named `GetScriptErrorSupression`, which reads like a method and is misspelled. The native redirect marker is `Checkpoint1`. The email check tests null, `string.Empty` and `""` separately. The user-info fetch has an intermediate variable that only gets copied, and the `Task.Run` body uses a block lambda where one expression would do.

I want to fix each of these where it sits, without restructuring. The INI reads become a single declaration that takes the key as a literal, so `tokenLife` now holds the value and not the key name. The TOKENLIFE clamping keeps its exact shape in both places. A value of 0 still falls back to `ROAHELPERTOKENLIFE`. Any other value below `ROAHELPERTOKENLIFE_MIN` is raised to the minimum, with no upper cap, and the result still feeds `x_expiration_seconds` through the format string or `ToString()`. I also considered pulling the TOKENLIFE and TIMEOUT logic into shared helpers, since the code clearly repeats itself. I'm holding off on that: the two TIMEOUT sites and the two TOKENLIFE sites sit in different flows, and keeping this change to renames and collapsed assignments makes review trivial.

For the OAuth1 endpoints, I'd rather use `ConstAndStatics.REQUEST_API` and `ACCESS_API` than the inline "/oauth/v1/get_request_token" and "/oauth/v1/get_access_token" suffixes. Before I swap them, I need to confirm in ConstAndStatics that these constants hold exactly those paths, including the leading slash. If they don't, the request and access URLs change silently. The base variable becomes `oauthBaseUrl`, because `requestTokens` wrongly suggests it holds tokens. `OAuthSession` still gets `requestTokenURL` twice, as it does now. I'm leaving that alone, because changing it would change behaviour.

Some equivalences I'm relying on. `string.IsNullOrEmpty` covers exactly the three checks it replaces. The declared types stay `long` for TOKENLIFE and `int` for TIMEOUT, so whatever conversion from `GetINI`'s return type compiles now still compiles. The `Task.Run<UserInfoResponse>` call keeps its explicit type argument and a lambda returning `Task<UserInfoResponse>`, so it binds to the same unwrapping overload, and `.Result` still blocks in the same way. In `GetUserInformation`, an exception from the awaited call still leaves `userInfo` null for the catch path. Assigning the awaited result straight to `userInfo` just removes the copy. The deserialization line keeps its behaviour too: if `Deserialize` throws, the outer handler still maps that to ErrorExtractVerifierAndAccessToken.

Nothing outside this file should need to change, because every renamed identifier is a local. The one external dependency is the pair of ConstAndStatics constants, and I'll check their values rather than assume them. The comments about TOKENLIFE, TIMEOUT and the substring match for the redirect stay, and they still describe the code correctly.

Tests should pin down the current behaviour, so any slip shows up. For TOKENLIFE on both paths, cover 0 (sends the default), a value below the minimum (sends the minimum) and a large value (sent unchanged), by checking `x_expiration_seconds` in the built URL or query parameters. For TIMEOUT, cover 0 and a set value, and check the resulting request timeout. The request-token and access-token URLs should equal the base plus the expected paths. The redirect check should still return true when the nativeredirect marker appears anywhere in the URL. An empty or null email should still force `IsUserIdReadOnly` to false.